When processing a Google Vault export, the errors file and the CSV result and metadata files are never picked up. Export errors go unreported, results are not collected, and mail item metadata is never read. The XML branch should recognise the errors XML file, and the CSV branch should recognise the results and metadata CSV files. Migrations then see real errors and item details.

The file handling switches on the extension, with one case for ".xml" and another for CSV files. Within each case, the suffix checks are swapped. The ".xml" branch tests whether ObjectName ends with "errors.csv", which can never match a file that reached that branch by having an XML extension. So DeserializeVaultExportErrorXmlFile is never called and NewErrors stays unset. Likewise, the CSV branch tests for "results.xml" and "_metadata.xml". So CSVFileToObjects for NewExportCSVResult and MailExportCSVMetaData never run, NewCSVResults stays empty, and HasItemMetaData is never set from ProcessMailExportCSVMetaData. One side effect is that the CSV branch still downloads every CSV file before the checks. That cost stays, but the download is now actually used.

The fix is to make each suffix agree with its branch: "errors.xml", "results.csv" and "_metadata.csv". The checks still use OrdinalIgnoreCase, so upper-case names keep matching. I'm not restructuring the switch, because the extension dispatch is fine and only the literals are wrong. A test should feed file lists with an errors XML, a results CSV and a metadata CSV, and assert that NewErrors, NewCSVResults and HasItemMetaData get populated. It should also assert that unrelated files in either branch are ignored. The case labels outside the hunk probably need a look to confirm what the CSV case matches.